In the user-unit provider, wildcard ids match the wrong end of a name. An id such as "*Flow" should match names ending in "Flow", but today it is registered as a prefix match. An id such as "Pipe*" should match names starting with "Pipe", but it is registered as a suffix match. The result is that users who configure wildcard units get the default unit instead of their own. The wildcards should follow the usual convention, and the doc comment should describe it correctly.

The provider sorts each id by its first and last characters. A leading '*' currently strips the star and files the remainder under UnitSearchType.StartsWith. A trailing '*' files it under EndsWith. This holds both in the Add path and in the branch that returns Update(unitInfo, ...). The doc comment states the same inverted rule, so the inversion is in the code and the comment alike. Under the shell-style meaning, the star marks the free part of the name: "*abc" means anything followed by abc, so it is a suffix match, and "abc*" is a prefix match.

The fix is to swap the two search types in both places and correct the summary. Both places must change together. Otherwise adding and updating the same id would put it in different buckets. I am not changing the matching logic behind StartsWith and EndsWith. Those names already say what they do, so only the mapping from the wildcard to the search type is wrong. The regex "[...]" case and the exact-match fallback stay as they are. An id of "*" alone, or ids with stars at both ends, hit the leading-star branch first, which now files them under EndsWith. The side effect of stripping unitInfo.Id is also kept and stays documented.

The existing test registers "*Pipe" and expects "PipeFlow" to match, which only worked because of the bug. It should become "*Flow" matching "PipeFlow", plus "Pipe*" matching "PipeLevel" with a different unit. That pins both directions in one test. Any user configs that relied on the inverted behaviour probably need a look.